The transaction-settings business logic does not build. Its references to the pre-order collection receipt voucher type are written differently from every other point-of-sale voucher type in the file, and the compiler cannot resolve them. This touches the voucher master tags, the voucher fields, and the SQL statement that turns on the FA-update flag. Those references should resolve to the same shared voucher-type values the pre-order and replacement-sale entries use, so that the project compiles again and collection receipts get set up with the right voucher type.

The set-up code builds a fixed array of 18 VWVoucherMasters and an array of VWVoucherFields. It saves them as tags and fields for the point-of-sale voucher types. Entries 4 onward, for PreOrder, write the voucher type as (int)Constants.Vouchertype.PreOrder. Entries 0 to 3, and voucher fields 0 to 5, write (int)Vouchertype.PreOrderCollectionReceipt with no Constants prefix. The same split shows up in the SQL string that sets bUpdateFA = 1 on cCore_Vouchers for the company suffix. There PreOrder and RetailReplacementSale are qualified, but PreOrderCollectionReceipt is not.

Vouchertype is an enum nested inside the static class Constants, next to MasterSectionCategory, ePosition and the module enums. A bare Vouchertype inside Focus.TranSettings.BL probably binds to nothing, which is why the build breaks. It may also bind to something unrelated. The fix is to qualify those references as Constants.Vouchertype.PreOrderCollectionReceipt. That gives the voucher class 0x4400, unlike PreOrder's 0x4300 and RetailReplacementSale's 0x4200.

I considered two shortcuts. One is a using alias that maps Vouchertype onto Constants.Vouchertype. The other is a using static on Constants so the bare name resolves. Both would make the code compile without touching these lines. But the rest of the file already spells out Constants.Vouchertype, Constants.MasterSectionCategory and Constants.ePosition in full. An alias would leave two spellings of the same thing side by side. It would also risk shadowing other voucher-type enums in the project, such as FStartUp.VoucherType, the Common VoucherType and EnumVoucherType. Writing the qualified name in each place fits the existing style and leaves no doubt which enum is meant.

Entry 3 also sets MasterType = (int)MasterType.Account, and I keep that as it is. Inside an object initializer the right-hand side is resolved in the enclosing scope, not against the property. So that bare MasterType must bind to whatever type is in scope, possibly Constants.MasterType. That still needs a look, but it is outside this fix. The footer Position on that entry stays as it is. The rest of the 18 slots keep their current behaviour, including any left unassigned, which stay null and are still passed to SaveVoucherMasterTags.

The SQL statement only concatenates enum integers after the company suffix. Qualifying the name changes the type the integer comes from, not how the statement is assembled. Once it compiles, the IN list should read the three classes for collection receipt, pre-order and replacement sale. I should search the rest of the file, and probably the wider BL project, for other bare uses of Vouchertype, such as the restaurant, retail sale and retail return set-up. Any that remain would fail the same way. The new members on VWVoucherMasters, such as VoucherType, MasterType and Position, are what these initializers assign, so they need to be in place too.

A test should build the master-tag and voucher-field arrays and check three things. First, every collection-receipt entry carries (int)Constants.Vouchertype.PreOrderCollectionReceipt. Second, the single footer tag stays at index 3 with Position equal to Constants.ePosition.Footer. Third, the header and body fields keep their bBody and iFieldOrder pairs. A second check should capture the generated UPDATE text for a given company and confirm that the IN list contains exactly the three voucher-type integers, in the same order as today.